When doubt reaches the limit, the dialogue ends with the guard line, but the doubt value is not reset. It carries over into the next conversation, so the player starts it already suspected. After that ending, doubt should go back to zero, and a fresh talk should open normally.

Right now Died() only calls EndDialogue(). It closes the panel and shows the "拿下" line, but DoubtValue stays wherever it hit the limit. The next dialogue probably starts with stale suspicion and may trip the ending again at once. I could reset doubt in EndDialogue itself. That would also wipe it on normal conversation ends, which may not be intended, so I'll clear it only in the doubt-failure path: set DoubtValue to 0 in Died() before EndDialogue runs. The TMP_Doubt display has to match afterwards. I'm assuming the setter or EndDialogue refreshes that text, and that still needs checking.

The test drives b000, advances a line, then calls SetDoubtValue(3) inside a frame. It asserts that the panel is closed, that the content shows "你的话漏洞百出，卫兵，拿下！", that DoubtValue is 0, and that the label reads "怀疑值：0.0". It then continues to answers and checks that the panel is active again, proving a new dialogue can start cleanly.